Several player tests set up their scenario by writing straight into the settings objects, for example the energy trails' ball, pool ball, size and logo flags, and the big bang's center cube flag. Because of this they never exercise the admin rows a user actually clicks, so a broken toggle or slider in the admin screen would go unnoticed while these tests still pass. The tests should reach those same values the way a user does, through the instance's rows in the admin UI, so they cover the real interaction path.

Today the player tests reach into Ui.dictSettings and set the values by hand. Trails is a static property that casts "energy_trails_0" to DTS_Energy_Trails, and tests assign things like Trails.enableBall.value or settings.enable_center_cube.value directly. That skips the admin UI entirely: no block is expanded, and no toggle or slider fires its handler. So the tests only prove that the player reacts to settings, not that the rows feed the settings correctly.

The shared Scene base class is getting a helper that finds an item's row by package ID and item name, expands the instance's block by toggling its title, waits briefly, and then toggles a DTS_UI_Bool or sets the value of any other row. I'll switch the affected setups to it, naming each row by its item name: "Meteors", "Pool ball", "Trail size", "Enable Logo" and "Enable Center Cube". With that, the Trails property has no uses left, so it goes. The values passed are strings, so the size becomes "4" and the flags become "true" or "false". I still need to check that those item names match the rows' item_name exactly, because Row uses First and will throw on a mismatch. I should also make sure "Trail size" really is a row that takes 4 as typed or set, and is not clamped, since the camera asserts depend on it.

The big bang test still sets particle_count and glow_particle_count directly. I'm leaving those for now and only routing the center cube flag through the UI, so the settings local stays in use. The asserts stay as they are: meteors and pool balls hiding the lower trail, camera sizes of 3 and 3.5, and a time scale of 2. These now check the effect of real UI input.